Two problems on the port list. The menu item for opening a port's server directly reads "Direct To Connect Server", which is garbled and should read "Direct Connect To Server". More seriously, Port Reset breaks when a port's local port value is too short or does not end in a number: the reset number is parsed from the last two characters before anything is checked, and it fails outside any error handling. Users should get a plain "Port 번호가 잘못되었습니다." error instead, and no reset command should run. The confirmation prompt should not appear in that case either.

The reset handler chooses between two forms of the remote command based on DeviceEx5. "2" selects the solaris 11 form, /bin/portset reset, and anything else, including null, selects /bin/portreset. Both branches append int.Parse(Port.LocalPort.Substring(Port.LocalPort.Length - 2)). This runs before the "수분이 걸릴 수 있습니다" confirmation and outside the try block. When LocalPort has fewer than two characters, Substring gets a negative start index and throws. When the tail is not numeric, as with "70x" where the tail is "0x", int.Parse throws. Either way the exception escapes the menu handler. The comment on the solaris branch already notes the two-character requirement but nothing enforces it.

I will parse once, before choosing a branch, using a length check plus int.TryParse. If the value is bad, I show an error box titled "VTS Manager" with "Port 번호가 잘못되었습니다." and return. Both branches then use the parsed number. I considered two other options. One is moving the parse inside the existing try block, but that would still show the minutes-long confirmation first and would report a generic failure. The other is guarding each branch separately, but that duplicates the check. Doing it up front means the user is never asked to confirm an action that cannot run, and no process is started. The comment moves with the check and now describes the reporting behaviour.

For edge cases, an empty string and a single character are caught by the length test. A value like "70x" is caught by TryParse. A normal value like "7005" still gives 5, so the command text for valid ports stays the same. TryParse's default number style tolerates some whitespace and sign characters in the two-character tail. I am not changing that here; I am only making sure values that used to throw are reported instead.

The caption fix is a plain text change on Mnu_PortConnectDirect. Menu items are probably dispatched by caption in places such as ExecMenuItem, so any test that looks up the item by its text needs to use the new wording. Tests should confirm that a valid port still produces "command: /bin/portset reset 3". They should also confirm that for "", "7" and "70x" the error box appears and nothing is sent. Another test should check that the direct-connect item raises ConsoleConnect with the port's DestIP and DestPort and console "EXTERNAL".